The noise system isn't wired up in the scene. NoiseManager can't get the noise indicator view, and the noise and anxiety signals aren't usable as the injectable objects it subscribes to. Noise events should drive the indicator and anxiety end to end, with the indicator prefab chosen in the noise settings.

Today InstallSignals declares NoiseHappened, AnxietyMax and AnxietyDrop through Container.DeclareSignal. NoiseManager, however, takes these as constructor dependencies, hooks the Event members of NoiseHappened and AnxietyDrop in its new Initialize, and fires AnxietyMax. So they behave like plain injectable objects, and a bare signal declaration probably doesn't bind them for injection. I'll route all three through a BindSignal helper on the installer. That keeps one place for how these signal objects get registered. I still need to check the helper binds each one as a single shared instance, so the firing side and NoiseManager see the same object. The indicator is the other gap. NoiseManager calls _indicator.ShowArrows, but nothing provides a NoiseIndicatorView.

NoiseSettings now carries an Indicator prefab field. I'll bind NoiseIndicatorView with FromComponentInNewPrefab, using that prefab, AsSingle, before NoiseIndicatorManager, so that one instance is shared. If Indicator is left empty in the settings asset, or the prefab lacks the component, resolution will fail, so the asset needs to be filled in. A test should resolve the container and check three things: NoiseManager and NoiseIndicatorManager get the same view, firing NoiseHappened reaches NoiseManager, and hitting the anxiety cap fires AnxietyMax.